Purchase-result checks are inconsistent. Some call sites compare against EBuyResult.OK, and others compare against error-code values. The black market unlock flow should check the player's buy result against the single agreed success value, so that affordability and spend outcomes are read the same way everywhere.

Right now the black market unlock compares the result of player.canBuy(m_unlockCost) with Player.EBuyResult.OK before it opens the YesNo confirmation popup. In the confirm handler it compares player.spend(...) with OK again before calling unlocked(false). Other places in the codebase are moving to Player.EBuyResult.Success as the success value, and some of those sites currently compare canBuy against EErrorCode values. If this file keeps OK, it drifts from that convention and probably stops compiling once OK goes away. So I'm switching both comparisons to Success rather than adding an alias or a translation layer. A single name keeps the comparisons uniform.

Behaviour should not change. A Success from canBuy still opens the confirmation. Any other result falls through to the existing branches, for example the NoCash path the comment describes. If spend does not return Success, nothing is unlocked. A test should check that an affordable unlock shows the confirmation and calls unlocked(false) only when spend succeeds. It should also check that a failed spend leaves the item locked.